The 2D and 3D sticker galleries cannot be used to let the user pick a sticker. Callers need to open a gallery and receive the chosen sticker, or learn that the user backed out. Either way, the view stack should pop exactly once.

Today the nested Builder in StickerGallery2d is empty, so nothing can put the gallery on the stack and report a choice. I want to give it a Build method that takes an IObserver of StickerManifestation and returns the StackedViewModel. A ReactiveCommand handles sending: when it fires, I forward the sticker with OnNext and then complete the observer. The go-back callback disables going back and then completes the observer. The 3D gallery gets the same builder. The now-unused Widgets and I18N usings can go.

The subtle case is going back. Completing the observer ends the selection, and disposing the selection navigates back again. So before completing I set GoBackEnabled to false, which keeps the stack to a single pop. The vm variable is captured before it is assigned. That is fine because the callback runs only after construction. I still need to confirm the constructor takes the command and the go-back action in that order.

A test should pin down three things. Picking a sticker emits exactly one value and then completes. Going back emits nothing and completes. In both cases the stack pops once.